In the EPointCloud wrapper, a GC handle to the managed object can outlive the object. This happens when setting up the external object throws and the exception is rethrown, and also after the external object is cleared. The leaked handle pins or keeps the object reachable. The handle should be released on both paths.

Two setup paths wrap their work in a try/catch. Their catch blocks call GC.SuppressFinalize(this) and rethrow. The teardown path resets the external object with SetExternalObject(RuntimeCFieldHolder_2, IntPtr.Zero, null). None of these paths ever frees _gcHandle. So if the handle is allocated before the failure, or is still held after the native side drops its reference, the GC handle leaks. The managed object then stays rooted forever. Finalization is suppressed in the failure case, so nothing else will ever reclaim it.

The fix is to free the handle in each catch before suppressing finalization, and after the switch in teardown. Each free is guarded by _gcHandle.IsAllocated. That guard matters because the exception may fire before the handle is allocated, and a second Free on a GCHandle throws. I keep the existing rethrow behaviour as it is. A test should force the setup to throw and check that the object can be collected. It should also check that clearing the external object twice does not throw.